When blocks are cleared, the base points are wrong. Every ordinary block is scored the same, no matter its colour, and special blocks get a base value that has nothing to do with their colour. The base score should follow each block's colour, as the score table intends. Special blocks should still earn their special bonus on top of that.

In both CellsSelectedScoreCount and CellsComboScoreCount, each block that counts (selected, or found by the combo search) adds SCORES[block.TypeGet()] times the multiplier. After that, if the type is not TYPE_NONE, it adds SCORES_SPECIAL[block.TypeGet()] and calls SpecialExplosionScoreDisable. Type says whether a block is plain or special. It does not say what colour the block is. So the base lookup treats every plain block as TYPE_NONE, and a special block gets whatever SCORES holds at its type's index. The fix is to index SCORES by block.ColorGet(). The special bonus stays keyed on type.

The two functions repeat the same loop. I am fixing both in place rather than pulling the shared code into a helper, to keep the change small. SCORES needs a check to confirm it has one entry for every value ColorGet can return, or the lookup can go out of bounds. A test should clear blocks of different colours and check that the base score differs per colour. It should also check that a special block gets its colour-based score plus its SCORES_SPECIAL bonus, in both the selected and combo paths.